When an import of material stock levels or purchase data hits a problem, the importer behaves badly. If the Excel sheet cannot be read, the Excel connection is left open, so the file can stay in use until the application closes. If the SQL Server connection cannot be opened, the failure is not handled like other import errors and can stop the import abruptly. Dates that carry a time after the day, such as a value with a space and a clock time, also give a wrong day. Errors should be reported cleanly, resources released, and such dates read correctly.

Both material import routines, the stock-levels one reading the "NivelesStock" sheet and the purchase-data one reading "ComprasMateriales", follow the same pattern. A try block sets up the Excel connection and counts rows. An OleDbException there shows a warning and returns, and the connection is never closed. After the progress window appears, SqlConn.Open() is called outside the try that wraps the row loop. If the server is unreachable, that exception escapes the routine instead of reaching the existing catch handlers.

For the Excel side, I close Exceconn in the OleDbException handler before returning. That needs Exceconn to be definitely assigned, so I declare it with a null initializer. One point still needs a look: if Exceconn is assigned after something that can itself raise an OleDbException, it would still be null in that handler, and Close would then throw. I want to confirm the construction happens before any OleDb call in that try.

For the SQL side, I move SqlConn.Open() to the first statement inside the existing try around the row loop. The handlers already there then cover connection failures the same way they cover row errors. I prefer this to adding a separate try around the open, because it keeps one error path per routine. The customers, providers and tariff importers get the same treatment, where the opens move into their try blocks, along with the sheet fill for providers and tariff. The tariff importer's Excel and XML paths and the data-source dialog also gain their own closes, so this stays consistent across the project. I still need to check that those catch handlers cope with an SqlConn that never opened, for example by closing it without assuming it is open.

The date helper has a branch that takes month from between the first two separators and day from everything after the second one. When the cell text includes a time portion, the day substring picks up the space and the time, and later parsing fails or misreads it. Splitting that substring on a space and keeping the first piece leaves only the day digits. Values without a space come out unchanged, since Split then returns the whole string.

Tests should cover three things. First, that an unreadable sheet in either routine shows the warning and leaves the Excel file released. Second, that a bad SQL connection string produces the handled error rather than an unhandled exception. Third, that the date conversion gives the same result for a plain date and for the same date followed by a space and a time.